Several secondary screens repeat the same boilerplate: the location screen, NFC reader, contact us, enable notification, alerts and sign-in. Each one sets its layout, installs the toolbar as the support action bar, turns on the Up arrow, and overrides the options menu so that Up closes the screen. These copies can drift apart, and every new screen has to copy the pattern again. The wanted outcome is one shared "Up closes this screen" behaviour with the same visible result on each screen.

Today VtpLocationActivity derives from BaseActivity. In OnCreate it calls SetContentView with activity_locate_vtp_location, finds the toolbar by Resource.Id.toolbar and passes it to SetSupportActionBar. If SupportActionBar is not null, it enables the home button and the home-as-up arrow. It also overrides OnOptionsItemSelected so that Android.Resource.Id.Home calls Finish and then falls through to the base. The NFC reader, contact us, notification, alerts and sign-in activities carry the same block almost word for word, which is why I want one home for it rather than more copies.

My plan is a small intermediate base class, UpFinishesActivity, that sits between these screens and BaseActivity. It owns the Home handling that calls Finish. Next to it I add a ShowWithUp extension that sets the content view, wires the toolbar and enables Up. I keep the layout setup as an explicit call inside OnCreate rather than folding it into a base OnCreate. These screens set ActivityTag, and their later FindViewById calls and fragment transactions depend on the view already being in place. A call they make themselves keeps that order clear.

Once the override is gone, the Android.Views using is no longer needed in each file. I still need to check that all of these layouts define a view with id toolbar, and that ShowWithUp handles a null SupportActionBar the way the old guard did. A test should confirm that each screen shows the Up arrow and that pressing it finishes the activity, leaving the caller underneath intact.